The NTP message parser's public API has misspelled property names. The stratum value is exposed as "Statum" and the poll interval as "Pool". These names are confusing for anyone reading or consuming the parsed message, and they do not match the NTP field names. The public properties should be exposed as Stratum and Poll. The internal naming and small helpers should also read clearly. Parsing behaviour must stay exactly the same: the same bytes, the same tick conversion, and the same clamping of very large poll values.

The class pulls fields out of a raw NTP packet. Byte 1 goes into a property called Statum. Byte 2 is turned into a TimeSpan by SetPoll, which raises 2 to the power p, multiplies by a tick factor and stores the result in a property called Pool. If the result exceeds long.MaxValue, the property is clamped to that maximum. The tick factor is a static long named TickToSecondMedia, set to 1e7 ticks per second. The fixed-point reader that turns four bytes into ticks uses it too. None of this is wrong in behaviour. The problem is that the names are typos or unclear, and two of them are public.

I'll rename the public properties to Stratum and Poll, because those are the NTP field names and the names a caller would look for. I'll rename the private constant to TicksPerSecond, which says what the doc comment already says. I'm doing plain renames rather than keeping the old names as obsolete aliases. The class has a private constructor, so the misspelled names are probably not widely consumed, but I still need to check the rest of the project for any reads of Statum or Pool and update them. While I'm here, SetMode and SetLi each use a throwaway local byte only to cast it to an enum. I'll cast the masked or shifted expression directly and drop the local.

On edge cases, Data >> 6 on a byte yields an int from 0 to 3. Data & 0x07 yields an int from 0 to 7. Casting those straight to LeapIndicator and ModeKind gives the same enum values as going through a byte first, so nothing shifts. The clamp in SetPoll keeps its condition and its value. Only the property name it assigns changes. The fixed-point arithmetic divides by 0x10000 exactly as before, with only the constant's name changed.

A test should build a packet with known bytes. It should check that Stratum equals byte 1 and that Poll equals 2^p seconds in ticks for a small p. It should also cover a large p that hits the long.MaxValue clamp. Asserting LI and Mode for a first byte that sets every bit guards the simplified casts.